The parameter dialog no longer builds against the current Component_Library mask text box: it still uses the older `MaskTextBox.Type` names for the bank branch code and the decimal amount field. It should use the current names and keep the same input behaviour.

When the parameter table is "Bank", the dialog turns `txtMab` into a branch-code field with a 15-character limit and a free-text mask, `Type.General`. For other tables, when `KindVahed.K_Float` is non-zero, it sets `Type.Float` and sets `MaxFloatLength` to `K_Float`. The library's `Type` enum now seems to use one set of names. Sibling dialogs are moving their numeric variants (`Float`, `Number`, `NumericMask`, `عدد_اعشاري`) to `Numeric`, their plain-text variants (`TextMask`) to `None`, and their money-with-decimals variants to `MoneyNumeric`. I follow the same pattern here: `General` becomes `None` and `Float` becomes `Numeric`. Decimal places are still limited by `MaxFloatLength`, not by the mask type, so nothing else changes.

I keep the existing branching, the `K_Float` condition, the 15-character limit and the label text. Other forms that still use the old enum names probably need the same update, so I should search the project for them. A check should confirm two things. For "Bank", `txtMab` accepts arbitrary text up to 15 characters. For other tables with a non-zero `K_Float`, `txtMab` accepts decimals up to `K_Float` digits and nothing beyond that.